The reporting web app fails to start under Mono. During application Init, the code that pulls the session state store out of SessionStateModule only looks for the private field used by the .NET Framework. Under Mono that lookup comes back null and the Init path throws. The app should find the store on both runtimes so it can run on Mono.

In the Init code, once the SessionStateModule instance ssm is found, I use reflection to read its private `_store` field and cast it to SessionStateStoreProviderBase. The existing comment already says this relies on framework internals and throws if the field is renamed. Under Mono the module keeps the store in a field named `handler`. There GetField returns null, and calling GetValue on that null throws before the existing `store == null` check can run. The fix I want is to try `_store` first and fall back to `handler`. The .NET Framework path stays unchanged, and the null check that follows still covers the case where the field exists but holds null. If neither field exists, GetValue would still be called on null. That is the same behaviour as today, so I leave it alone. I'll update the comment to name both fields.

While I'm here I'll drop the unused `using` directives for `Torrira.Reporting.ReportBuilders` and `Torrira.Resources.Managers`. The same cleanup runs through related files, which may need to fully qualify some names or add aliases where a name becomes ambiguous. A test should pin down that the store resolves on both runtimes, and that a null store value still ends in the existing null handling instead of a new failure.